The four gem-ad countdown timers in the cash shop controller turn the remaining seconds into an "m:ss" label, but the local values they use are named num, num2, num3 and num4. That makes it hard to tell which value is the minutes, the seconds, or the tens and units digits, and hard to review or extend the four near-copies. The local values should have descriptive names in all four timers. What players see on the labels must not change, and behaviour must stay the same.

Each of the four timer methods decrements its counter first. Gem_Ad_2_timer, Gem_Ad_3_timer and Gem_Ad_4_timer do this at the top, and the first timer uses event_time_Cash_1 in the same way. It then divides by 60 to get whole minutes and subtracts to get the leftover seconds. It splits those seconds into a tens digit and a units digit so the label always shows two digits after the colon, and writes minutes, a colon and the two digits into the matching Gem_Ad_N_t text. The comment above the first block already explains this with 125 seconds shown as "2:05". The code itself uses num, num2, num3 and num4, though, so a reader has to work the arithmetic out again to match each name to its role.

There is no functional defect here. The need is readability, and it is multiplied by four. The same block is copied for each counter, so anyone who touches one timer has to decode the same anonymous names four times and check that the copies agree. I want each local named for what it holds: minutes, seconds, secondsTens and secondsUnits. Then the string building reads as minutes, colon, tens, units.

The code suggests a bigger refactor. I could pull the m:ss formatting into one helper shared by all four timers, or drop the manual digit split for a standard two-digit format. I am choosing not to do either now. A shared helper or a format-string change has a wider reach, and a format string would need checking against every value the counters can take. A pure rename carries no risk to what is displayed, and it is easy to review because each block keeps its exact shape. The if/else in each timer writes the same text in both branches. That redundancy also stays for now, so this change does one thing only.

For edge cases: the arithmetic is unchanged, so the output is identical for every counter value. That includes the moment a counter reaches zero, where the label reads "0:00" before the following <= 0 check runs. Whether the label is right for values below zero is outside this rename and needs its own look. I also have to make sure each new name is declared once per method and does not clash with a field of the same name on the class. From what I know of the class, names like minutes or seconds are probably not fields, but I will confirm that before renaming, because a clash would quietly change which value is read.

Nothing outside these four methods should need to change, since the renamed values are locals. The first timer's explanatory comment already uses the words minutes and seconds, so it now matches the code and needs no edit. Scene bindings and callers refer to the public method names and the text fields, and none of those change.

A test should feed each timer known counter values and check the resulting label, with the decrement taken into account. A counter that ends at 125 should read "2:05", one at 60 should read "1:00", and one at 9 should read "0:09". The test should check all four timers, so that a rename mistake in any one copy, such as a tens and units swap, is caught.